The receipt/invoice report reads settings such as the invoice notes lines from StoreSetup. A setting can be defined globally, for a store, or for one cash register. When several of these exist, the report currently prints whichever row the database happens to return, so a register or store override can be ignored and the global text printed instead, varying between runs. The most specific setting should always win: register, then store, then global. Receipts need to show the notes and format configured for that register.

Each setting is loaded with a SELECT TOP 1 ParameterValue from StoreSetup. The WHERE clause accepts three kinds of rows: StoreId = @StoreId with CashRegister = @CashRegister, StoreId = @StoreId with CashRegister IS NULL, and both NULL. There is no ORDER BY, so when more than one kind of row exists SQL Server may return any of them. This is why an override can be silently skipped. It affects @ReceiptInvoiceNotes1, @ReceiptInvoiceNotes2, and the lookup just before them, which is probably @InvoiceNumberFormat.

The fix is to give each TOP 1 an explicit order: StoreId DESC, then CashRegister DESC. Every candidate row has either the requested value or NULL in each column. In SQL Server, NULL sorts lowest, so a descending sort puts non-NULL values first. That yields the register row, then the store row, then the global row, without changing the WHERE clause. A CASE-based priority column would be more explicit, but it is wordier in a query repeated several times. Restructuring into one joined query would touch more than is needed. The earlier lookups in this batch, such as those feeding @StoreCode, @StoreName and @TransactionSign, probably use the same pattern. They still need a look to see whether they need the same ordering.

One edge case remains. If two rows exist at the same level, for example two global rows for the same parameter, the choice among them is still arbitrary. That is a data problem rather than something this ordering resolves. A test should seed global, store and register rows with different values for each notes parameter and expect the register value. Deleting the register row should then give the store value, and deleting that should give the global one. Another register in the same store should get the store value.